On Android, nothing is registered in the container for the context menu service (VellaTix.Sdk.XF.Services.IContextMenuService). Anything that asks for it fails to resolve. Android needs its own implementation wired up, as the alert and screen services already have, so context menus work on that platform.

The Android app-start module registers platform services with Autofac: DroidAlertService as IAlertService, DroidScreenService as IScreenService, and snackbar, picture-in-picture and media foreground services. There is no registration for IContextMenuService. Since the shared code appears to be moving onto VellaTix.Sdk.XF.Services (one Droid implementation now imports that namespace in place of the Dordenor ones), any consumer that takes the context-menu interface probably can't be resolved on Android. I will register DroidContextMenuService against it as a SingleInstance, the same as the alert and screen services, because it is a stateless platform bridge. Snackbar is per lifetime scope, but nothing suggests that scoping is needed here.

I'll use the fully qualified interface name. That avoids adding a using that might clash with a same-named type still reachable from a Dordenor namespace. DroidContextMenuService itself needs to exist and implement the interface. A test should build the container and check that IContextMenuService resolves to the Droid type, and that it gives back the same instance each time.